In the lat/long parsing, the local holding the latitude half is named `stmp` while its partner is `stmpLong`. The names hide what each half holds and read as throwaway. Rename them to say plainly which is latitude and which is longitude, with no change in parsing behaviour.

Right now, when `nComma > 0`, the method splits `latLong` at the comma. It puts everything before the comma into `stmp` and everything after it into `stmpLong`, then calls `double.TryParse` on each to fill `m_dPicLatitude` and `m_dPicLongitude`. `stmp` is a generic temp name, so a reader has to follow it down to the TryParse call to learn it is the latitude. The two names are also not symmetric. I'm renaming them to `sLat` and `sLong`, which keeps the short `s`-prefix style already used here and makes the pair obviously parallel.

This is purely a rename of two locals inside one block, so nothing outside it depends on them. The substring bounds, the `nComma > 0` guard and the zero-on-failure TryParse behaviour all stay exactly as they are. Any existing test of the lat/long split should still pass unchanged. A useful one would cover a valid pair, no comma, a leading comma, and an unparsable half.